Call sites in the Excel models still use the old names of two shared APIs: the time-characteristic check on CrBicsResultSetHelper and the true/false members of CrMsoTriState. These names no longer match the helper and enum they belong to, so the code does not line up with them. The call sites should use the current names and keep the same meaning.

In this file, two places use the old names. The first is the drop-down filter formula handling. It resolves the characteristic from the data provider's query view and forces the range to text format ("@") when CheckPresentationForTimeCharacteristics returns true. The second is the filter drop-down icon. It calls AddPicture with CrMsoTriState.False and CrMsoTriState.True, then sets placement, OnAction and the "_pio_f_fdd__" shape name. The helper method is now IsTimeCharacteristic, and the enum members are msoFalse and msoTrue, so I switch these references to the new names. I keep the null-propagating lookup, the text-format call and the picture arguments exactly as they are. I could add aliases with the old names to the helper or the enum, but that would leave two names for one concept. Renaming at every call site is cleaner.

The same rename has to reach the other callers as well: the formula dirty-check in the utils code and the number-format step for EaUdfSetFilterByDropDownBox. The closing-dialog callback also moves to renamed VersionChangeModes and AutomaticSaveBehaviour members and to an out parameter. I still need to check that each of those renamed members keeps the meaning its comments describe. A test should show two things. First, a time characteristic still gets the "@" format, and a null characteristic does not. Second, the drop-down icon is still created with the same link and save flags.